The element enum is referenced under several inconsistent spellings across the UI and battle code: Elmt_Fire, EET_FIRE, ET_NONE, TYPE_COUNT and others. This scenario battle-entry screen should use the same consistent names for none, fire and water as the rest of the code, so that every caller agrees.

In UIEnterBattle_Scenario, a soldier card with no summoner element is set to eElementType.Elmt_None. The stage-element switch matches Elmt_Fire, Elmt_Aqua, Elmt_Wood, Elmt_Light and Elmt_Dark. Other files spell the same members differently: the maze battle screen uses EET_FIRE and EET_WATER, the PVP stage uses ET_NONE, and the actor creation code uses TYPE_COUNT as its "unset" sentinel. Those files are moving to NONE, FIRE, WATER and MAX, so this file has to follow or it will stop compiling. Elmt_Aqua maps to WATER, which the maze screen's EET_WATER → WATER also suggests.

I am only touching none, fire and water here. The maze screen also leaves EET_GRASS, EET_LIGHT and EET_DARK as they are, so Elmt_Wood, Elmt_Light and Elmt_Dark stay for now. I still need to check that those names resolve against the current enum. A compile check is the main test. Beyond that, a scenario stage with fire or water element should take the same switch branch as before, and a summoner without an element should still show the no-element card state.